The printer parameter-setting dispatch, the chain of branches that opens a settings dialog based on the printer name, uses local variable names that are truncated versions of the form types. For example, formSetting_M is used for both FormSetting_M240 and FormSetting_M601, and formSetting_MPT is used for the MPT23, MPT8 and MPT725 forms. The TP80 branch uses a bare `form`. Because of this, it is hard to read which dialog a branch opens, and easy to mix up branches when editing nearby. I want each local to be named after the exact form it holds. Behaviour must not change.

The method checks strPrinterName against a long series of conditions. Some are Contains checks on substrings such as "SMP-M250," or "MPD2,". Others test membership in GlobalConst lists such as MPT8_ParameterSetting, E200_ParameterSetting and DL886_ParameterSetting. Each branch creates a specific FormSetting_* dialog, sets IsCustomer, IsFactory or WhichProtocol on some of them, calls SetPrinter(printer) (except TP80, which takes printer in its constructor), and then ShowDialog(). The locals holding these dialogs have names that stop partway through the type name: formSetting_SM_L for FormSetting_SM_L300, formSetting_E for FormSetting_E200, formSetting_KM for FormSetting_KM108, and so on.

The problem is that these stems collide. formSetting_M names the M240 form in the "SMP-M250," branch and also the M601 form further down. formSetting_MPT appears three times, for three different form types. The code compiles because each declaration sits in its own else-if block. A reader, though, cannot tell from the variable alone which dialog is being configured. Someone copying one branch to make a new one can easily keep a misleading name. The TP80 branch has the opposite issue: `form` says nothing at all.

My fix is to name every local exactly after its type with the first letter lowercased: formSetting_SM_L300, formSetting_M240, formSetting_MPD2, formSetting_MPT2BT4, formSetting_MPT23, formSetting_SMP_240L, formSetting_MLP2, formSetting_MPT8, formSetting_E200, formSetting_A300, formSetting_M601, formSetting_T300, formSetting_KM108, formSetting_N41, formSetting_D21, formSetting_DL886, formSetting_TP80, formSetting_PM271 and formSetting_MPT725. I considered a shorter convention such as `dlg` or `form` everywhere. It would remove the misleading stems, but it would also lose the very information I want each name to carry. Pulling the repeated create, SetPrinter and ShowDialog steps into a helper is also possible. However, the branches differ in which properties they set, in what order, and whether the constructor takes arguments (SM_L300 takes WhichProtocol, TP80 takes printer). That refactor is a larger behavioural risk than a rename, so I am leaving the structure alone.

I have to keep every statement in every branch exactly as it is apart from the identifier. T300 calls SetPrinter before setting IsCustomer. KM108 sets WhichProtocol from printer.TSC_Protocol and sets IsFactory, with a comment explaining why it uses the printer's TSC_Protocol value instead of WhichProtocol. N41 sets WhichProtocol to TSC_PROTOCOL. E200, A300, M601, D21, DL886, PM271 and MPT725 set no IsCustomer at all. The SM_L300 block still writes the ESC mode command beforehand and still checks StarProtocol and the port state afterwards. None of that moves.

Because each declaration is scoped to its own block, the new names cannot clash with each other. I still need to check that none of them shadows a field or another local in the enclosing method, since C# rejects a local that conflicts with one in an enclosing scope. Several branches I am not touching probably still use short names, including the MPTII-LV, kongkam, LPG4, KM108_HasBT, kidks93d, DL886W, HS_B_381 and KM218BT branches. Those deserve a look later. For now I am confining the edit to this set.

A test can only confirm that nothing changed. For a representative printer name in each affected branch, the same dialog type should open, with the same IsCustomer, IsFactory and WhichProtocol values, and SetPrinter should receive the same printer instance. It is especially worth pinning the two branches that previously shared formSetting_M (M240 and M601) and the three that shared formSetting_MPT (MPT23, MPT8 and MPT725), to confirm each still shows its own form.